The backup test in DBBackupTests only checks that the newest row in istBackupModel has the expected file name. Leftover rows from earlier runs or other tests can hide a broken backup, or a backup that records two rows. The test should begin from an empty backup table and confirm that exactly one backup record is written and that it is correct.

Right now ABackupIntoANewFileMakesANonEmptyFileAndARecordOfIt deletes the backup file and counts matching event-log entries before it opens isfDBBackup. After the backup it reads backup_FileName from istBackupModel, ordered by backup_UniId DESC, and compares it with the server path under C:\Backup\. That query takes whatever row is newest. If the screen wrote no record at all, an earlier row with the same file name from another run would still pass. Two rows written by one backup would also go unnoticed. The test depends on whatever the shared test database already holds.

I will clear istBackupModel with a DELETE at the start of the test, next to the file deletion, so the table starts empty. Afterwards I will assert that COUNT(*) is exactly 1 and then read backup_FileName without the ORDER BY, because only one row can exist. I prefer this to capturing a count before and after, as the event-log check does. Clearing the table also makes the single-row read unambiguous. The check on tbPrevBackup and the event-log delta stay as they are. Other tests that might rely on existing backup rows probably need a look.